When Grib2 data is exported in the first, second or third regional-mesh formats, the end corner of the output area is wrong. Its longitude is taken using the latitude end index and its latitude using the longitude end index, so the written bounds are transposed or point at the wrong cell, and can fall out of range when the grid is not square. Also, only the mesh-specific grid counts are set to 80, which leaves the general counts stale for these outputs. The exported extent should match the selected region for all three mesh types.

In each of the three mesh branches (aMeshType 1, 2 and 3), the code computes the start and end of the output extent before it writes the NHM output. The start values are correct. gKeidoDataSt_DEF_MESH1 indexes gKeido_XYData_MESH with SKeidoIDX, and gIdoDataSt_DEF_MESH1 indexes gIdo_XYData_MESH with SIdoIDX. The end values swap the indices. gKeidoDataEd_DEF_MESH1 reads gKeido_XYData_MESH[EIdoIDX] and gIdoDataEd_DEF_MESH1 reads gIdo_XYData_MESH[EKeidoIDX]. The result is a longitude taken at a latitude position and the reverse. The half-cell offsets (+ for longitude, − for latitude) follow the start convention and are fine. Only the indices are crossed.

The cause is a copy-paste slip that repeats identically in all three branches. The fix is to pair each array with its own end index, EKeidoIDX for the longitude array and EIdoIDX for the latitude array, which mirrors the start lines. I could restructure this into a shared helper, since the three blocks are nearly identical. That would be a larger change than the bug calls for, so I'll keep the edit local and make the same correction in each branch.

The same branches set gDKeidoCntMESH and gDIdoCntMESH to 80 but leave gDKeidoCnt and gDIdoCnt alone. If code later in the output path, or in the helpers it calls, reads the general counts, it sees whatever an earlier run or grid left there. I'll assign both the general and the mesh counts to 80 with a chained assignment, so the two stay consistent for mesh output. I still need to check where gDKeidoCnt and gDIdoCnt are read elsewhere. I want to confirm that overwriting them here does not break a later non-mesh output in the same session that expects the grid's native counts. If it does, they would need restoring, or setting again in those paths.

For edge cases, the swap only hides itself when EKeidoIDX equals EIdoIDX and the two arrays happen to line up, so a square region can mask the bug. With a non-square selection, the wrong index can exceed the other array's length and throw. More often it silently produces a bogus corner. After the fix, each index stays within the array it is meant for, assuming the index calculation above already bounds them. I'll re-read that calculation to be sure. Region selections that sit at the very edge of the mesh arrays deserve a check too.

No other files change alongside this one. Any other place that builds DEF_MESH bounds the same way should get the same review. That includes another output type or a second mesh-1 variable, if one exists, and I still need to look for them.

A test should run mesh output for a deliberately non-square region, with different longitude and latitude index spans. It should assert that the end longitude equals gKeido_XYData_MESH[EKeidoIDX] plus half of gKeido_Dt_MESH, and that the end latitude equals gIdo_XYData_MESH[EIdoIDX] minus half of gIdo_Dt_MESH. It should do this for mesh types 1, 2 and 3. It should also check that gDKeidoCnt and gDIdoCnt are 80 after a mesh run, and that the written extent lines in the output file reflect the corrected corners.